Some call sites spell out casts on `null` that the compiler no longer needs. The value serializer casts `null` to `DimProfile?` when building its shared as-is `DimPreferences`, and similar casts appear elsewhere. I want these casts gone so the code reads cleanly, with no change in behaviour.

Right now `XLibValueSerializer_V1_4` builds its static `dimPreferences` by calling `DimPreferences.CreateAsIsUnitPreferences((DimProfile?)null)`. The cast only fixes the type of a literal `null`, so it gives the type to a value that is always null. It matters only if there is more than one overload for the compiler to pick from. I plan to pass bare `null`. Before that I still need to check that `CreateAsIsUnitPreferences` has no other single-argument overload taking a reference type. If it does, bare `null` becomes an ambiguous call and the cast has to stay, or a named argument takes its place. I prefer bare `null` to `default` because it reads more plainly.

The grouping in the data source gets the same treatment. There I drop the `(Guid?)` cast in the conditional. That probably relies on target-typed conditionals or on `TypeExtensionId` already being nullable. Either way the group keys are unchanged. A build check pins this down. A small test could also confirm that the serializer still sets up its preferences and handles a dimensioned value as before.